NPolygon in the core library carries geometric behaviour, namely shoelace area and a point-in-polygon test, alongside its vertex data. Geometry now lives in its own layer, with bounded planes, lines and cones. The core polygon should shrink to a plain vertex container so core types stay lean and the calculations are not duplicated across layers.

Right now NPolygon has a parameterless constructor that chains to the list constructor with an empty list. GetArea sums NVector2D.Cross over consecutive vertices, wrapping with a modulo, and returns the absolute value halved, so winding order does not matter. IsPointInside lifts every vertex and the query point to an NVector with z = 0 and calls the IsPointInPolygon extension. I am removing all three and keeping only the vertex-taking constructor and the Vertices property. I prefer that to keeping thin wrappers, because wrappers would leave a second entry point for the same computation in Core.

Next I have to search for callers of GetArea, IsPointInside and new NPolygon() with no arguments. Any serializer or reflection code that needs a parameterless constructor also needs a look. Callers that still need area or containment should probably get it from the geometry side or call IsPointInPolygon on NVector lists directly. A test should pin down that the build succeeds without these members. If area moves elsewhere, the test should also check that clockwise and counter-clockwise input give the same positive area and that an empty polygon gives zero.